When a new variable event is added to an employee's payroll from the payroll edit screen, the value is not calculated when the user leaves the Ref field. For example, event 12 (overtime 50%) with reference 10 should produce 112,50. The entry should be calculated from the reference, saved, and then both the event and the INSS deduction should appear correctly after processing.

In the event form, before Calcular runs, the code keeps the previous event code by calling int.TryParse on objEvtPadr.CodEvent.OldValue.ToString(). After calculating, it compares OldValue.ToString() with that saved code. For an item created with "Novo evento" there is probably no previous code, so OldValue is likely null. Calling ToString() on null throws, which stops the recalculation on leaving Ref before it fills edtRef and edtValor. Using Convert.ToString in both places turns null into an empty string. TryParse then leaves vCodEvtAnt at 0, and the existing vCodEvtAnt > 0 guard already skips the restore. Existing items with a real old code keep the same behaviour. Adding a null check before each call would also work, but Convert.ToString is the smaller and more uniform fix and keeps the logic as it is.

The test should run the real flow. Set QTHOR_MES to 200 for matrícula 1001 and open the payroll. Add event 12 with Ref 10, move focus to edtValor so the calculation runs, read the displayed value, save, and close. The value on screen must be 112,50, which is 1.500,00 / 200 × 1,5 × 10. After processing, the database must have event 12 at 112.5, and INSS (event 8) must be 145.12, i.e. 9% of 1.612,50. That confirms the saved item goes into the processing run.